The LAN port 21664 is typed as a bare number in several places: the initial panel status, the fallback command when a panel line does not deserialize, and the PanelCommand default. The protocol version 2 is likewise a bare literal in the peer's hello. These copies can drift apart, which would quietly break LAN connections. Each value should be defined in one place.

Right now InGameLan seeds _status with port 21664. When JsonSerializer.Deserialize returns null for a panel line, it builds a fallback "status" command that also uses 21664. PanelCommand has its own default of 21664, and LanPeer sends Hello(2, code, profile). None of these know about each other. If someone changes the port or bumps the wire version in one spot and misses another, the panel shows one port while the peer dials another, or the version mismatches the host. I want the shared values to live on LanWire as DefaultPort and Version, since LanWire already owns the wire format. Every site should then refer to those names.

DefaultPort must be a const, not a static readonly field, because it serves as a default parameter value in the PanelCommand record. Behaviour should stay identical. A small test could check that a default-constructed PanelCommand and the initial status both report LanWire.DefaultPort. It could also check that a Hello carries LanWire.Version.